The poor dealership script misbehaves once a car has been dealt with and dropped from its tracking list. This happens for each model: Emperor, Sabre, Vigero, Sabre GT, Peyote, Ingot, Marbelle, Willard, Buccaneer, Dukes, Faction, Vincent, Stalion, Speedo, Rancher, Bobcat and the "crap" variants. In the same frame, the script goes on working with a list slot that now holds a different car, or none at all. That can act on the wrong vehicle or throw. A car removed from tracking should be left alone for the rest of that pass, for every model list.

Each model has its own block inside the main update, and all of them follow the same pattern. The block walks its list with an index `i` and checks a condition. When the condition holds, it calls `NoLongerNeeded()` on the list entry and on `playerCar`, then hands the list by `ref` to a model-specific remover such as `RemoveCarFromListemp(ref emporerlist, i)` or `RemoveCarFromListbob(ref bobcatlist, i)`. Otherwise it takes the `else` branch. Execution then falls out of the if/else and carries on with the rest of that loop iteration.

That fall-through is the problem. Once the remover has run, `emporerlist[i]` no longer names the car the iteration started with. The list has been rebuilt or shifted through the `ref` parameter, which I still need to confirm in each remover. Slot `i` now holds the next car, or `i` is past the end if the removed car was last. Whatever follows the if/else in the loop body probably reads `list[i]` again. That code then either does per-car work on a car that was never tested this pass, or indexes out of range. The same shape repeats for all nineteen lists, so the fault is systemic, not specific to one model.

The smallest correct fix is to end the iteration as soon as the removal happens, with `continue` placed right after each `RemoveCarFromList...` call. I considered two alternatives. One is to walk every list from the end toward the start. The other is to decrement `i` after removing. Walking backwards would mean rewriting nineteen loop headers, and it would still leave stale access in the current iteration if code after the if/else uses `i`. Decrementing `i` keeps the shifted-in car in this pass, but it is easy to get wrong against whatever the removers do to the list, and it re-enters the same body immediately. Skipping to the next index is local, keeps every block identical, and matches the intent that a removed car gets no further handling this frame.

There is one edge case to accept. After `continue`, `i` still increments, so the car that shifted into slot `i` is not examined until the next time the loop runs. Since this runs every tick, that delay should be harmless. I should still check that nothing depends on every car being visited in the same frame as a removal. The last-element case becomes clean: the loop bound is re-evaluated and the loop simply ends.

The related handlers in the partial `PoorDealership` class have the same kind of exposure. The F and G key branches act on `vehicle` and `vehlist[i]` after earlier code in the same pass may already have taken the car out of `vehlist`. Those branches should run only if `vehlist.Contains(vehicle)` is still true. That keeps the key actions, such as leaving the vehicle or starting the engine, from firing on a car that is no longer tracked.

A test should build a list of two or more cars and force the removal condition on one that is not last. It should then assert that no per-car work after the if/else touches the shifted-in car in that pass, and that the next pass handles it normally. It should also remove the final element and confirm that no index fault occurs. The same scenario is worth repeating for at least one "crap" list and one regular list, since the remover differs per model.